The clear methods for normal, daily and event wanted entries each build their database path from the application startup folder plus a hard-coded "Database/Wanted" prefix. If the wanted database lives somewhere else, these methods clear the wrong files, or files that don't exist. They should use the manager's configured wanted directory, like the rest of the class.

Right now ClearNormal, ClearDaily and ClearEvent each combine Application.StartupPath with a literal "Database/Wanted/..." path. ClearNormal passes the 賞金首.xml file to an InfoManager<List<WantedInfo>>. ClearDaily and ClearEvent pass the Daily and Events folders to a WantedInfoManager. The class already uses a WantedInfoDirectoryPath member, which probably holds the configured location of the wanted data. So these three methods can drift from wherever the rest of the manager reads and writes. They also mix forward slashes into Path.Combine segments.

The fix is to combine WantedInfoDirectoryPath with just the leaf name in each method: "賞金首.xml", "Daily" and "Events". I'm not adding a new setting or a helper for the three subpaths, because the directory member already expresses the intent. I still need to check how WantedInfoDirectoryPath is set, and that it is non-null before these methods run. If it defaults to StartupPath plus Database/Wanted, behaviour is unchanged in the default case. A test should point the directory at a temporary folder and confirm that each Clear method loads and modifies files under it.